When the database folder is changed twice in the settings before the program restarts, the folder the database file actually sits in is forgotten. The next start then tries to move the file from the wrong place. The original location must be kept until that move happens.

Right now the DataBaseDirPath setter first checks that the new directory exists. It then copies the current dataBaseDirPath into CurrentDataBaseDirPath and stores the new value. That works for a single change. On a second change before a restart, the first new path, which has no database in it, overwrites CurrentDataBaseDirPath. The real folder of the file is lost, so the move at the next start points at an empty directory. The fix is to copy the old path only when CurrentDataBaseDirPath is null. The copy still has to happen before the assignment, or it would pick up the new value. Probably the startup code sets CurrentDataBaseDirPath back to null once the move is done; I need to check that, because if it does not, later changes would never record a source folder.

The test saves and reloads through AppSettingsManager. It sets CurrentDataBaseDirPath to an old folder, changes DataBaseDirPath twice, and round-trips through the XML file. It then checks that DataBaseDirPath is the last folder and CurrentDataBaseDirPath is still the original one.